The pool code that creates new chips and effects copies each freshly made object into an extra local variable only to use it in its despawn callback. This makes the code noisier than it needs to be. It should read simply, and every pooled object must still return to the correct pool.

Right now, when no pooled chip is available, a new one is instantiated from the "Chips/" resource for the given view. The code then copies `chip` into `pooled` and sets DespawnAction to call Return(view, pooled). The effect branch does the same thing with `effect`. A copy like this only matters if the original variable is reassigned after the lambda is created, because C# closures capture the variable and not its value. After the closure is set, the chip path only calls SetActive(true) and OnPoolExit on `chip`, and the effect path deactivates `effect` and returns it. Neither reassigns the variable. I still need to check the parts of both methods I haven't read closely to be sure of that.

Given that, capturing `chip` and `effect` directly behaves the same. It also matches the wider sweep that is inlining single-use temporaries. `view` is still captured as before. A test should fetch a newly created chip, despawn it, and confirm that the next request for that view returns the same instance. It should do the same check for effects.